Several console command handlers call the enum value parsed from a command parameter by unclear names such as deathID2, bearerID2, and a plural appStates that holds a single value. Readers can't easily tell what these variables hold. The names should describe the value clearly, with no change in behaviour.

In the death handlers, the "Option <deathID>" branch parses the second parameter with Enum.TryParse into a DeathType called deathID2. It then passes that value to SetDeathMet, with isMet true in one handler and false in the other, and to PrintDeath. The "2" suffix hints at some earlier deathID, but what it means is unclear. The bearer handlers use the same pattern with bearerID2, and the state handler names a single AppStates value appStates. I'll rename these to parsedDeathID, parsedBearerID and appState so each name says what the variable holds.

This is a pure rename. Each out variable is scoped to the method that encloses its if statement, so reusing the same new name in every handler causes no clash. The SetDeathMet, SetBearerMet, SetBearerAvailable, PrintDeath, PrintBearer and SetState calls and their arguments stay the same, and nothing outside each method changes. No new test is needed beyond confirming that the project compiles and the existing command behaviour is unchanged.